The power-up scripts tell other objects what happened by sending mail, and every call passes a bare `1` as the message-type argument. A reader cannot tell what that `1` means without digging into the mail system. A future edit could also put in a different number by mistake and nothing would catch it. I want each of these calls to say by name that it sends a command. The value that actually goes out must stay exactly the same, so the phrases, the pusher, the meter, lives and nukes all react as they do today.

The random pickup's hit handler switches on a rolled number. Each case fires a short burst of `CortexPostOffice.SendMail` calls. One shows a phrase object such as "speedupphrase", "crippledphrase" or "doublewall". Most tell "pusher" what it hit. Some tell "powerupmeter" to show or stop the meter, and some tell "lives" or "nukes" to grant something. Several cases fall back to another effect when a cap is reached: a slowed-down result when nukes are at 3 or more, a crippler when lives are at 4 or more, and a speed-up when a crippler is active. All of these sends pass `1` as the third argument. The dedicated power-up scripts (double pusher, extra life, crippler, guns, speed up, slowed down, extra nuke) do the same. Some of them use the longer overload with trailing `null, 0, 0, 0, 0`.

The cause is a magic number. Nothing at the call site says that `1` is the message type, or which type it is. The same literal is copied into dozens of places, so intent lives only in the receivers' handling. I want to give that value a name and use it in every sender.

I plan to pass a named enum member cast to int, `(int)MessageType.Command`, and leave `SendMail`'s parameter as an int. I could change the signature to take the enum directly, but that would ripple into every caller and probably into whatever stores or compares the type on the receiving side. It would also conflict with any other code that passes other integers there. The cast keeps the change purely cosmetic at runtime. The one hard requirement is that `Command` is defined as 1. I need to check the enum definition so the delivered value does not shift.

The surrounding logic stays as it is. The recipient names, sender names, the second numeric argument `0`, and the message strings all stay untouched. The same goes for the `nPowerUpTimer = 1800` assignments, the `bPowerUpSpawned` slot clears, and the `nCurrentPowerUp` updates. The three argument shapes, the five-argument form here and the six- and ten-argument forms in other scripts, only differ in trailing parameters, so the type argument is replaced the same way in all of them. Receivers that look at the message text should see no difference.

Beyond this file, every other power-up script gets the same substitution so no bare `1` is left behind as the message type. The enum itself has to exist somewhere the `randompu` namespace and the other power-up namespaces can reach. I should also look at the receiving side: the pusher, meter, lives and nukes scripts probably compare the incoming type against `1`. Switching them to the named value would finish the job, but that needs a look before I change it. Other senders in the project may also pass other type numbers, and those deserve names too.

A test should pin down that `MessageType.Command` casts to 1. It should also check that a pickup in each branch delivers mail with the same recipient, type value and text as before. The cap fallbacks matter here, since those are the branches most easily missed: nukes at 3, lives at 4, and a crippled pusher picking up a double pusher.